The Help button's scripts, and several other UI and gameplay scripts, are written with redundant, awkward phrasing. Examples are needless `base.` qualifiers, spelled-out array literals and throwaway temporaries. This makes simple MonoBehaviour code harder to read. The code should be rewritten idiomatically, with behaviour left exactly as it is.

In Help, OnMouseDown swaps the GUITexture to texture_helpGlow. OnMouseExit sets texture_helpNormal. OnMouseUpAsButton resets to texture_helpNormal and plays sfx_btn through the game object's audio. Every access goes through `base.guiTexture` or `base.gameObject`. Help derives from MonoBehaviour and does not shadow these members, so the `base.` prefix does nothing and only adds noise. I'll drop it and leave the texture assignments and the PlayOneShot call untouched. Help overrides nothing here, so behaviour cannot change.

The same cleanup belongs in PauseGame, MainMenu and Label. In Label I also call Destroy unqualified and remove the extra parentheses. DrawWaypointGizmos_Script loses its aliased temporaries. Button_NextLevel drops the explicit object[] around iTween.Hash, since it takes params, and uses a pre-increment for the level. I should check that the pre-increment still loads "level_" plus the raised value. No new tests are needed beyond confirming that the buttons' glow, normal-texture and sound behaviour is unchanged.